In dlgScanResults, the toggleControls method takes a boolean named "flag". The name does not say what true means, so callers and readers have to read the body or the doc comment to learn that true turns the controls on. The parameter should say that plainly, and behaviour must not change.

Today toggleControls(bool flag) hides the progress indicator when flag is true. It sets btnClose and imageClose enabled to flag. It ANDs btnNext and btnPrev with flag, so those two can be switched off here but never switched on. The doc comment already says that passing true re-enables the close controls. The word "flag" gives no sign of which value does what, and at a call site toggleControls(true) reads as "toggle" with no hint of direction. Renaming the parameter to "enabled" makes each assignment read naturally, for example btnClose.Enabled = enabled and progress.Visible = !enabled.

I am keeping the method name and signature shape so that no caller has to change. Renaming the method itself would be clearer still, but it would touch every call site. In C# only named-argument calls such as flag: true would break, and I should search for those. Behaviour stays identical. The existing expectations still hold: true enables the close controls and hides progress, and the paging buttons are never set to true by this method.